On Mono the Modbus serial thread never sees slave replies: bytes reach the port, but nothing hands them to the receive handler, so every exchange ends up counted as a timeout. Replies should be processed on Mono exactly as they are on Windows, so the tool can be used off Windows.

Today all reply parsing hangs off serPort_DataReceived, which only runs when SerialPort raises DataReceived. Mono never raises that event, so MainProc loops while bytes sit unread in the port buffer and the miss counter climbs. I want to keep one parsing path, not add a second reader thread or an async BaseStream read. So on each MainProc pass, before the RecvProcEnd check, I call serPort_DataReceived(serPort, null) myself when there are bytes to read. I detect Mono once, in a static readonly field, by looking for the Mono.Runtime type. The call is gated on that flag so that on Windows the real event stays the only caller and the same bytes are not handled twice at once. I also check IsOpen before BytesToRead, because reading BytesToRead on a closed port throws.

Passing null event args means I still need to check that the handler never reads its e argument. The calling code compares the thread status against enStatus.SEND_WAIT, so the enum needs that member. I append it as 12, after SEND_RETRY_FATAL, so every existing value keeps its number. A test should show that on Mono a slave reply is parsed and the status moves forward, not into a timeout or retry. It should also show that on Windows each reply is handled only once.